Decrypting to the viewer garbles text: any '+' in the decrypted output comes out mangled, because the result is not shown as the plain text it is. Writing to an Out file that already exists fails with an exception, even though the save dialog has already asked the user to confirm replacing it. A missing or unreadable In file crashes with an unhandled exception instead of telling the user. All three should behave sensibly: show the text as-is, replace the chosen file, and report a bad In file.

Right now the Go handler opens the In file with ChangeFile.OpenRead() and lets any exception escape, so a missing path throws out of the click. For an empty Out path it decodes the decrypted bytes with UTF7Encoding, which reads '+' as the start of an encoded run, so "a+b plain" does not come back intact. For a real Out path it uses FileMode.CreateNew, which throws when the file exists. The tests currently enshrine all of this: one expects the UTF-7 decoding and another expects an IOException with the old file left alone.

I'll wrap the OpenRead call in a try/catch that shows ex.Message through Interaction.MsgBox and returns before any output path is touched. That is less heavy than a File.Exists check and also covers files that exist but can't be read. The viewer switches to UTF8Encoding, so ASCII and '+' pass through unchanged. The writer switches to FileMode.Create, which truncates, so a longer old file doesn't leave trailing bytes. The save dialog probably already asks before overwriting, but that needs a look. The tests get renamed and changed to match. The viewer test expects exactly "a+b plain". The overwrite test seeds a longer file and checks that only "secret" remains. A new test points at a nonexistent input, uses a timer to find and close a second open form, and asserts that one appeared and that no Out file was created.